Opening a chest does not yet count toward the chest-opening achievement, and nothing in the options opens the achievements list. Opening a chest should add one to the saved count and report the achievement once it is completed. The options menu should show the player's achievements.

Job 28 needs a menu test in MenuTests, next to the one for Job 29. I start from a returning save from Play.Returning() and put an achievements entry at the front of saveGame.dat. It holds OPEN_20_BOXES at 19, stored as a JSON string inside the save JSON. One more chest then crosses the threshold. The script taps gearBtn, then bag0, then sends OpenChestBox to ChestBox_ButtonEven. It goes back and opens achievementsButton from optionsButton.

The test should pin down four things. The count must continue from the saved value and not restart at zero. Reaching the threshold must report 100 for OPEN_20_BOXES, and the log must show it as reported. The saved file must then hold 20. The output must end with ShowAchievementsUI, so the options button really opens the list. The exact lines for the progress and the report are probably fixed by the stub that logs them, so I match them as one string.